The search form keeps the name of the description column in two places. It is held once in its own field for filtering and once as the list box's display member. The two can drift apart, and then the search filter would query a different column from the one the user sees listed. Filtering should always run against the column the list actually displays, with a single source for that name.

FRMBuscar's constructor stores pColDescripcion in strColDescripcion and also assigns it to lstDatos.DisplayMember. txtBuscar_TextChanged builds the RowFilter from strColDescripcion. Before that it escapes quotes and brackets the LIKE wildcards. Today the two values happen to be identical, but nothing ties them together. Anything that later changes DisplayMember would leave the filter matching against the old column, and the extra field is redundant state. I'll drop strColDescripcion and have the filter read Me.lstDatos.DisplayMember directly, so the filtered column is by definition the displayed one.

I could instead keep the field and reassign DisplayMember from it everywhere. That keeps two copies and only moves the risk, so reading from the control is simpler. The escaping of the search text stays exactly as it is, and the column name is still wrapped in brackets. Names with spaces therefore keep working. One thing I should check is whether anything else in the project reads strColDescripcion. A test should confirm that typing text filters lstDatos on the description column, including when the text contains a quote, * or %.